The level creator scripts track whether `GenerateNewPart` has run before with an integer named `temp1`. That name says nothing about what it does, which makes the part-cycling logic hard to follow. It should get a descriptive name that says it marks whether the first part has already been generated.

In LevelCreatorV1Simple, `GenerateNewPart` checks `temp1 != 0`. If the check passes, it destroys `lastPart` and moves `currentPart` into `lastPart`. It then sets `temp1 = 1` unconditionally. So the field starts at its default of zero, and it only answers "has a part been generated yet?" On the first call, the scene's `lastPart` is kept. The comment above the field just says "first time", and the name `temp1` hides the meaning.

I'll rename it to `notFirstPart` in both LevelCreatorV1Simple and LevelCreator, since they share this exact pattern. A bool would fit better, but that means touching the check and the assignment in both files. I'm keeping this a pure rename so the behaviour cannot drift. The field is private by default, so nothing outside these classes can reference it. A serialized name isn't a concern either, because a private non-`[SerializeField]` int isn't serialized. Any test only needs to confirm that the first call still keeps the scene's `lastPart` and later calls still destroy it.